The login and account record messages in the dbbeans4proto namespace lose their data in transit. TuserQuavelor4Proto, TuserGameuser4Proto, their array wrappers and the objects that hold those arrays serialize to nothing useful. A round trip returns objects with empty strings, zeros and empty lists, and payloads from the server side decode to the same empty defaults. Every property of these classes needs to travel on the wire with the field number, name and integer encoding that the shared message definitions expect, so client and server agree on the bytes.

These classes are plain data holders. Each has a private backing field and a public property, and most properties carry a DefaultValue attribute: "" for strings and default(int) or default(long) for numbers. The properties carry nothing that tells protobuf-net which field number they map to. The class is probably marked as a contract, but it does not opt into implicit fields, so the serializer finds no members. The result is an empty message on write and untouched defaults on read. That explains the symptom: the structure exists, but none of it is wired to the wire format.

The fix is to put an explicit ProtoMember on every serialized property, with the tag number, the Name and the DataFormat spelled out. I prefer this to turning on implicit field numbering for the type. Implicit numbering depends on member order and would silently shift tags if someone reorders or inserts a property, and the tags have to match what the other end already sends. Other generated classes in the project are being annotated in the same style, so this keeps the namespace consistent.

I number fields in declaration order. TuserQuavelor4Proto runs from quavelorUnid as 1 to lastLoginClientInfoJson as 10. TuserGameuser4Proto takes userid 1, randSeq 2, lastLoginTimeLong 3, lastLoginIp 4 and latestLoginZoneserversJson 5. Each array wrapper puts its item list at tag 2. Tag 1 in those wrappers is probably a member outside these hunks, and that still needs a look so nothing collides. The result-style holders put the array object at tag 1. Ints and longs use TwosComplement, so they are plain int32/int64 varints. Strings and nested messages use Default. A few classes elsewhere use ZigZag for their integers, so I must not copy that choice here without checking the definitions. A mismatch would surface on any non-zero value, not only on negative ones.

There are some edge cases. _quavelorUnid has no initializer and no DefaultValue, so it starts as null. A null string is simply not emitted, and after a read it stays null rather than "". userid also has no DefaultValue attribute, unlike its neighbours, so how a zero userid is treated on write deserves an explicit check. The two item lists are readonly, expose only a getter and have no IsRequired flag. protobuf-net fills such a list by adding to the existing instance, so deserializing into an object that already holds items appends to them, as the doc comments warn. The nested array objects are null until assigned, so callers still need their null checks.

The other generated bean classes changing alongside, for reset-password logs, reg info, titles, scene data and activity conditions, follow the same pattern. Any further message class here without member attributes would have the same silent-empty problem, so I should sweep the namespace rather than fix only these types.

A test should round-trip a fully populated TuserQuavelor4Proto and TuserGameuser4Proto and assert that every property survives, including non-empty lists inside their array wrappers and the wrappers inside their holders. It should also pin the wire format. Serializing a known object should produce the expected tag bytes, and a negative randSeq or gameUserId should encode as a ten-byte two's-complement varint rather than a zigzag one. Finally, the test should decode a payload built to the shared schema and check that the values come out intact.